The dimension-to-unit mapping in UnitsExtension can be called only as a plain static helper, and its doc comment says tests are its only users. Runtime code, such as keyword entries loading their units, needs the mapping and an enum value's name in a natural call form.

Today UnitsExtension is an ordinary non-static class. MapDimensionType takes a KeywordEntrySyntaxDimension and returns the matching DimensionType by meaning, not by name, and throws NotSupportedException for anything unmapped, including None. The new KeywordEntrySyntax type resolves its Units in LoadUnits by calling Dimension.MapDimensionType(), and that call form needs an extension method. C# allows extension methods only on a static class, so I make the class static and mark the parameter with this. Existing static-style calls, probably from the tests, still compile unchanged. LoadUnits only maps when DimensionSpecified is true, so None never reaches the throwing default there.

I also add GetEnumEntryAsString as an extension on Enum that returns ToString(). It probably gives other call sites a uniform way to get an enum's name. Because the class can no longer be instantiated, I need to check the project for any code that does so. A test should confirm that the extension call and the static call give the same DimensionType for each mapped dimension, and that None still throws.